The Android back key is handled wrongly in the game. When a web view such as the notice is open, the back key goes to the game instead of the web view. Closing the help, inquiry or option window with the back key seems to use up more than that window's own back action, so later presses skip a step. Answering Yes to "アプリを終了しますか？" does not end the app, and later commands keep running. Each back press should close exactly one layer, and quitting should end the app as it does on a device.

Today the host's back command always presses Escape through the game's Input, even when a UniWebView is shown over the game. On a device that native view would take key code 4 itself. The common window's back-key action calls DoCloseProcess, which runs onCloseListener, runs Close, and then calls DeleteFirstBackKeyAction. The game config window registers OnClose as its back action, and OnClose also deletes a back-key action. The manager probably pops the action before running it, so a back press removes a second action that belongs to another layer. The help controller pushes OnClose as its action, which probably leads into the same doubled removal. There is also nothing that stops the host after Application.Quit.

I don't want to drop the deletion everywhere, because the close button still has to unregister the action it leaves behind. So I'm giving each window two paths. The back-key action closes the window without removing an action, and on the common window and the config window, OnClose closes and then removes the action. For the help controller, the action becomes onCloseListener plus Close. In the host, back goes to the last active web view through SendKeyCode(4), Execute returns nothing once Application.QuitRequested is set, and Program exits when it is set. The tests cover three cases. Two back presses first close the notice and then bring up the quit question. The help, the inquiry and the options each close in turn before the quit question appears. After Yes, a later gacha tap leaves the scene on Home.